Several identifiers in the game code are misspelled: a track-initialised flag, the push-notification registration coroutine, the session score-multiplier reset on the player controller, and a few parameter and method names in the character code ("Avater", "Catagory", "RandomTIme"). The typos make the code harder to search and easy to mistype. Some of them are public members, so every caller has to repeat the mistake. I want all of these spelled correctly across the project, with every call site updated to match. Game behaviour must not change in any way. This is a naming cleanup only.

Today GameController keeps a private bool, isTrackIntitialised. It gates five things: building the track object pools in CreateTrackObjectPools, the start-of-run path that checks it before using trackInitialiserProgress, the sleep-timeout choice for menu-type states, the door material progress in the menu, which is 0.5 when the flag is set and 0 otherwise, and the creation of the pool job in that same menu path. It is set to true once the pool job finishes and before OnComplete fires. The same class exposes a public coroutine, UpdatePushNotificaitonRegistration, which waits for a given time and then does its registration work. It is started twice from the connection-up handler: once directly, and once after a Facebook session restore succeeds. It is also started from FacebookLoginOperation after ConnectFacebookRequest succeeds. The session reset in GameController calls HugoController's ResetSessionScoreMultipler, which just sets ScoreMultiplier back to 1.

The cause is plain misspelling. Nothing is functionally wrong. The cost is that a search for "Initialised" or "Notification" misses these members, and public names force the typo onto every caller. The character code has the same kind of problem. PopupCharacterHandler.SetupCharacterForPopup takes lAvater. CharacterHandler.ChangeItem takes lCatagory. TwitchInfo exposes RandomTIme, and three Invoke lines in CharacterHandler call it.

I'm doing straight renames with every reference updated in the same pass, so old and new names never coexist. I could keep the old public names as obsolete forwarders, but these members are probably called only from inside the project, so a forwarder would only preserve the mistake. The private field and the parameters are local to their declarations, so renaming them changes nothing outside their scope. The field has no serialization attribute on its declaration, and it is a private bool, so Unity probably doesn't serialize it and no saved data keys off its name.

The real risk is references the compiler can't see. Unity can bind methods by string: Invoke, SendMessage, StartCoroutine with a name, animation events, and UnityEvent handlers wired in scenes or prefabs. CharacterHandler already uses Invoke("TwitchInvoke", ...). That string names a method I'm not renaming, and RandomTime is called directly, so it is fine. But I still need to search assets and code for the old spellings of UpdatePushNotificaitonRegistration, ResetSessionScoreMultipler and RandomTIme as strings, because such a binding would fail at runtime rather than at compile time. Callers in other files have to change too, including FacebookLoginOperation, and probably others I should find with a project-wide search.

Nothing about values or control flow moves. The 0.0f wait arguments stay, the 0.5f and 0f door progress stays, the sleep-timeout branches stay, and ScoreMultiplier still resets to 1f. The string.Format path in ChangeItem builds the same "Characters/{0}/{1}/{2}" path, just from the renamed parameter. The new names read naturally and match the existing trackInitialiserProgress spelling, so I'm keeping the British "Initialised" for consistency.

For verification, the first check is that the project compiles with no remaining reference to any old spelling. After that, a test should pin down behaviour that must not change. The door shows 0 before the pools are built and 0.5 after. Menu states return NeverSleep until the track is initialised and SystemSetting afterwards. Starting a run resets the score multiplier to 1. The push registration coroutine still starts on connection-up and after a Facebook connect. Character twitch animations keep rescheduling through RandomTime.